Raster output and image output run on a worker thread, but before they start they re-apply the raster settings, and that reads and rewrites the window's text boxes from the worker thread. Closing the window while an output is still running is also a problem: when the output thread finishes and tries to re-enable the buttons, it reaches a window that no longer exists. Both paths should behave correctly. Box updates should happen on the UI thread, and closing mid-output should still shut the scanner down cleanly. The tests should pin this down so it cannot quietly regress.

Right now the output threads call butApplyRaster_Click directly. The raster path also reads numLoopCount.Value from the worker. Applying the settings normalises what the boxes hold, so a pitch typed as "0.50" is written back as "0.5". That write happens off the UI thread, and WinForms does not reliably complain about it during a test run. When the output ends, the thread parks the head and then calls Invoke on the form to re-enable the buttons. If the form has closed, that Invoke throws on a background thread, which can take the test process down.

The production side moves the apply, and the loop-count read, into an Invoke on the form. It also guards the final Invoke against InvalidOperationException. My job is to make the tests prove both fixes. For the threading part I subscribe to txtPitch.TextChanged and record whether InvokeRequired was ever true inside the handler. Just before output, I set the pitch to a form the apply step is sure to rewrite: "0.50" in the raster test and "10.0" in the image test. That guarantees a TextChanged fires during the apply. Then I assert two things: the box ends at "0.5" or "10", and no change came from another thread. Checking only the final text would pass with the old code, so the InvokeRequired flag is the real guard. A small shared helper returning a Func<bool> keeps both tests short.

For the close case, the existing shutdown test needs an output still running when Form.Close is called. I raise numLoopCount to 10000 and click butOutputRasters. I then pump until spk_output_raster shows up, so the thread is definitely inside its loop. After closing, I pump until spk_park appears, and sleep briefly so the thread reaches its last Invoke before the test ends. The test then asserts spk_exit_output and spk_close occur exactly once each. I also switch to meters before closing. The comment says the saved pitch is converted back to mm at the next start, which probably ties into how the test checks the saved data, and that still needs a look.

The sleep is a timing allowance, not proof. If the guard were missing, the exception would surface on the worker thread. Whether that reliably fails the run is something I should confirm. Ui.Pump's timeout labels ("rasters", "the output thread's park") should make a hang easy to read.